Opening the content-match locator's settings editor silently changes the locator. It turns off the embedding, rerank and LLM stages and zeroes the embedding and rerank weights, even when the user only looks and cancels. Opening the editor should leave the saved configuration exactly as it was. Stages the user enabled should stay enabled, with their backends and weights.

Right now the ContentMatchLocatorViewModel constructor sets up RecognitionSettingsVm. It then copies each non-disabled backend (EmbeddingBackend, and likewise the rerank, LLM and classifier values) into its matching _last field. After that it writes to Settings: EmbeddingBackend and RerankBackend become None, LlmBackend becomes None, and EmbeddingWeight and RerankWeight become 0.0. Because Settings is the locator's live settings object, just building the ViewModel wipes the user's pipeline. The _last capture only softens this. It restores a backend when a stage is re-checked, but it does not restore the weights, and it does nothing if the user never touches the checkboxes.

The fix is to drop the reset and keep the _last capture. The captured values still matter, because unchecking a stage probably sets its backend to None, and re-checking it should bring the earlier backend back. The comment above the capture now describes only that purpose, without the old ordering warning. I should check that the checkbox properties derive their state from Settings rather than from a default that assumed the reset.

A test should build the ViewModel over settings with non-None backends and non-zero weights, then assert that all of them are unchanged. It should also toggle a stage off and on and assert that the original backend comes back.